The slug chart form no longer builds because its key-filtering handlers still use the old names from the shared key-restriction enumeration. The form should compile again and keep the same typing rules. The first two value boxes accept signed decimals. The third accepts integers only. The fourth accepts positive decimals. The increment boxes accept only digits. Users should not be able to enter invalid characters into these fields.

The txtValor-style handler picks a filter by box index: 0 and 1 get soloFloat, 2 gets soloEnteros, 3 gets soloFloatPositivos. The txtInc handler uses soloUnDigito. The RestriccionTeclas enumeration has been renamed, so none of these members resolve. The same shift shows up in frmFijarPar and in the Tipo_Representacion and Tipo_Serie references elsewhere in this form. I map each old member to the closest new one by meaning, as the existing comment describes. Signed decimals become Solo_numeros_decimal_menos, integers become Solo_numeros, and positive decimals become Solo_numeros_decimal, which has no minus.

The increment boxes have no digit-only single-character member in the new set, so I use Solo_numeros. The old name suggests one digit, and any length cap probably needs checking through MaxLength or the LostFocus validation instead. I still need to check that limitaTeclas handles the new members the way the old ones worked, especially the decimal separator. A test should confirm that a minus is accepted in boxes 0 and 1 but rejected in 2 and 3, that a separator is rejected in box 2 and in the increment boxes, and that plain digits pass everywhere.